The XML data reader cannot really serve a broker reading records from an XML file. FieldCount throws "not implemented". A field registered by a plain name only finds child elements, so values stored as attributes such as @id are missed. A field the record lacks fails instead of reading as null. Records should load from an XML file like any other datasource.

Right now FieldCount throws, and GetNode, when a field has a registered name, passes that name straight to Select. It then calls MoveNext without checking the result and returns Current. A plain name like "modified" only matches a child element, so an attribute of that name is never found. When nothing matches, IsDBNull dereferences the result and fails, though its own comment says a missing value should read like an empty one. For FieldCount I'll count "child::* | attribute::*", the same set the positional branch walks. A record's fields are its child elements and attributes together, so this keeps the count and the positions consistent.

For names, I'll widen only plain ones. If the name contains none of '@', '/', '(', '[', ':', '*', '|', I select "name | @name"; anything containing one of those is already a real XPath expression and is passed through unchanged. When MoveNext fails I return null, and IsDBNull treats a null node as DBNull. The typed getters still dereference GetNode directly, so a caller should check IsDBNull first. The other pieces, such as the XML command's delete, ExecuteScalar, parameter ordering and the factory's PrepareQuery, change alongside. A test should load notes through the broker and check titles, the Modified date, and searches and counts on an XML file.